The permission checks for two menu entries are swapped. Today the virtual account deposit list opens only for users with the group tab right. The card charge list opens for users with the virtual account list right. It should be the other way round: the deposit list should follow the virtual account list right, and the card charge list, which sits under the 관리메뉴 root, should follow the group tab right. Otherwise users with only one of these rights see the wrong screens.

In the menu click handlers, bar_submenu_company_vitual_account_deposit_list_ItemClick checks ObjCompanyUserAuthority.TYPE.GROUP_TAB before showing VIRTUAL_ACCOUNT_LIST. bar_submenu_shop_card_pg_charge_list_ItemClick checks GROUP_VACCOUNT_LIST before showing PG_CARD_PAY_REQUEST_LIST. The comments even describe these swapped gates as intended, so they must be rewritten along with the conditions. The deposit list needs only the virtual account list right. The management dialog further down still needs its management permission and a matching agency code, and I leave that alone. The card charge list belongs under 관리메뉴, which the group tab right shows.

Fixing only the handlers is not enough. The view factory in another file repeats the same authority check per VIEW_TYPE, so showFormView would still apply the old gate there. I swap both places so the menu and the factory agree. A test should start from the deposit list test's user. It clears the group tab bit in m_authority_data while leaving the virtual account list right in place. It then checks that the deposit list still opens and that clicking the card charge menu produces no FormViewPgCardPayRequestList child. Afterwards it restores the authority bytes so other tests are not affected.